On a downloaded episode (for example episode 4), free spins that play a symbol animation can hang or show the wrong art. An atlas load for one resource, such as Level4Animation, can finish with a different atlas from the same bundle, such as Level4Bg. Each atlas request should finish only with the atlas it asked for, so that free spins with animations play to the end.

Today an atlas request registers taskSource.SetResult on the resource's OnAtlasLoadedEvent. In LoadResourceContentsToCache, the event fires for any loaded content that has a UIAtlas component. An episode's downloaded bundle probably holds all four of its atlases, so the first UIAtlas found wins, whichever one it is. A request for Level4Animation can then complete with Level4Bg. The animation never gets its real atlas, and the free-spin flow stalls or renders wrongly. A UIAtlas on its own is not enough: it also has to be the atlas named after the resource.

The fix is to fire OnAtlasLoaded only when resource.ResourceName equals the platform prefix plus resourceContentName plus ".assetbundle". That is the same pattern the atlas request uses to build the name, so the comparison matches exactly. Other atlases in the bundle are still loaded and added to resourcesLoaded; they just don't complete this resource's task. I should still check that each bundle really contains a content entry named after its resource, or the task would never complete. The comment at the request site needs updating to match. A test should enter episode 4 from the online levels, trigger free spins, win a line that plays the king's animation, and check that the free spins end with the free-spin credit total back to zero.